The scripts that check whether playback is stopped do not agree on how to name that state. Some use a playback-state type nested inside LevelManager with a STOP value, some use a top-level type with STOP, and the clear-rack window uses an Edit value. The project cannot build as one program while these disagree. The knob control should refer to the stopped state the same way every other script does, so that everything compiles together and can run. Its behaviour must stay as it is: editable only while stopped, and blocked or flagged otherwise.

Right now Knob tests LevelManager.manager.playbackState against LevelManager.PlaybackState.STOP in six places. It does this when it decides whether to show the input field, whether to raise the pause indicator, whether to ignore drags and drag ends, whether to clear the highlighter colour on pointer enter, and in one more early-return guard. Other scripts reach the same state by different paths. Jack also uses the nested LevelManager.PlaybackState.STOP. ModuleInterfacingHandler and SignalDelay use a bare PlaybackState.STOP. ClearRackWindow uses PlaybackState.Edit. These cannot all resolve to one definition, so the build fails.

I am settling on a single top-level PlaybackState with a stopped member and moving every caller to it. I could keep the type nested inside LevelManager and point every caller at LevelManager.PlaybackState. But most callers already use the bare type name, and the meaning ClearRackWindow wants with Edit is really the same "not playing" state. So one top-level enum with one stopped value fits the most existing uses with the least churn. The definition of the enum itself needs a look in the LevelManager side, along with any other scripts that still name STOP or Edit. The new Program and Prefabs startup code probably depends on the whole set compiling.

In Knob the edit is only the path to the enum type and the name of the enum value. Each comparison keeps its direction: the input-field branch still uses equality, and the guards still use inequality. The surrounding conditions stay exactly as they are, including controlsLocked, levelCompleted and the parenthesised grouping. I have to be careful not to flip == and != while rewriting these, since a slip there would let knobs turn during playback or lock them while stopped.

A test should pin down the knob's behaviour. Set playbackState to stopped with controls unlocked and the level not completed, and a drag should change the value and the input field should be active. Set it to any other state, and the drag should do nothing and the pause indicator should be raised. The pointer-enter path should make the highlighter clear when controls are locked or playback is not stopped. Finally, the whole script set should compile against the one enum.